The stock parts form opens with the first warehouse already showing in the warehouse combo box, even though KKC003 is still null. The box should open empty, so what the user sees matches the value actually saved or searched.

The load code binds Ab06_ComboBox.DataSource to Ab06DTAll and immediately sets SelectedIndex to -1. Only afterwards does it set the AutoComplete options, DisplayMember and ValueMember. The comment says the -1 is there to stop the first warehouse looking selected while KKC003 stays null. It probably does not work because setting DisplayMember and ValueMember after the source is bound makes the combo box refresh its list. That refresh puts the binding position back on the first row, which undoes the earlier -1.

The simplest fix is to keep the existing lines and move the SelectedIndex = -1 assignment, with its comment, to just after ValueMember. I would not use a post-load handler or set DisplayMember and ValueMember before DataSource. The other forms that bind Ab05, Ab06 or Aa02 combo boxes this way need the same reordering.

Any SelectedIndexChanged handlers still need a look, because they may see the list reset before the -1. A test should load the form and check that SelectedIndex is -1, the text is empty and KKC003 is still null.